The menu carousel decides whether an item is centered, for hiding and showing its movie, by casting the position enum to an int and comparing it with 0. That depends on the enum's numeric layout. It should check for the center position by name, so the movie logic stays correct if the enum values change.

In the slide handling, the item movie is hidden before a centered item leaves the center and shown again once the slide ends. Both checks cast relativePosition to int and compare it with 0. That only works while the center member happens to have the value 0. Comparing against RelativePosition.Center states the intent directly and keeps working if the enum is reordered or renumbered. I am leaving the z formula alone. It still uses Mathf.Abs((int)relativePosition) * 20 because it needs the absolute distance from the center, so it still depends on the numeric layout. I should check that Center is actually 0 today so the behavior does not change, and that the enum is still symmetric around it.

Only these two conditions change, and the null checks on itemMovie stay as they are. A test should confirm that only the centered item's movie gets Show after a slide and that it gets Hide when the slide starts moving it away.